In the phosphosite parsing code, the site-number parsing for the PhosphoSitePlus data and for the target-kinase data stores the pieces of the split site string in a local array named `temp2`. The name says nothing about what the array holds, which makes the parsing harder to read and review. Rename it in both places so its purpose is clear, and keep the parsing behaviour exactly as it is.

Both blocks check whether a site field (content[9] in the first, content[2] in the second) contains, or starts with, S, T or Y. They split that field on those residue letters with empty entries removed, then parse the first piece as an int into ps.sSiteNum. The array is called temp2, which hides that it holds the numeric parts of the site string. I am renaming it to siteNums in both blocks. The two blocks have the same shape, so I want one name used in both, so a reader sees they do the same thing.

This is purely a rename. The split arguments, the index into the array, the int.Parse call and the dictionary inserts into dt_phosSitePlus and dt_targetKsInfo all stay as they are. I am deliberately not fixing edge cases here, such as a field with no digits after the letter, where siteNums[0] would be missing or not a number. That would be a separate change. Each array is local to its if block, so the new name cannot clash with anything, but I still need to confirm nothing nearby already declares siteNums. Existing parsing tests should pass unchanged, for example that a site such as "S15" still yields 15.